When a user changes their phone number from the shopping cart, apps that are not on the OTP-access list always get the code "123456" instead of a real one. Verifying the changed number with the texted code also fails, so the number never gets updated. The new number should get a real six-digit code, and verifying it with that code should update the user's phone number.

Today, in the branch for application configs that are not in applicationConfigIdsForOTPAccess, the code is hard-wired to "123456". The SMS goes out, a UserVerificationCode row is saved and SentCodeCount is bumped, but nothing records that the new number is waiting to be confirmed. When verifychangedphonenumber runs later, it probably looks for a pending UserPhoneVerify row for that user and number. With no row to find, it rejects the code and the phone number stays as it was. I need to check that handler to confirm this.

I'll generate the code with _Services.GetRandonNumberFor6Digit(), since the helper already exists (the odd spelling in its name is unclear, but I'll leave it). In the same SaveChangesAsync, I'll also add an unverified UserPhoneVerify row for request.PhoneNo. I'm not going to touch the existing phone row, because the verify step should handle the new number only.

One open question: a repeat request may leave several pending rows for the same number, and I still need to check how the verifier copes with that. The test should text the code to the new number, then call verifychangedphonenumber with that code. It should assert a 200 status and that the user's PhoneNo now holds the new number.